Asking to upgrade a part with a part of a different type (an engine with a tyre, say) should return a cost nobody can afford. Today the returned int comes from an out-of-range float, so it may be meaningless or even negative. The cost should be the largest int.

In getUpgradeCost, the cross-type branch sets cost to 1e10f and falls through to Mathf.FloorToInt(cost). That value is far beyond int range. Converting it to int in unchecked C# is unspecified and is often int.MinValue. So the "unaffordable" price can come out negative, which breaks the affordability check it exists for. The existing test compares against Mathf.FloorToInt(1e10f), so it only repeats the same overflow and would pass however it wraps.

I could clamp the float before flooring, but the cross-type case never needs any maths. Returning int.MaxValue at once is clearer and fully defined, and I update the comment to match. The test should assert int.MaxValue for new MQRTyre().getUpgradeCost(engine). Anywhere else that compares this cost to money probably still needs a look for sums that might overflow when they add int.MaxValue.